When no serial ports are found, the port list gets a "<--->" placeholder, but it does not end up selected. Each time the user connects again, incoming data is handled once more than before, so pump messages get processed repeatedly. The placeholder should be selected, and each received chunk should be handled exactly once however often the user reconnects.

When the port scan returns nothing, the code adds "<--->" and then sets CBx_SerialList.SelectedIndex to 1. If the list holds only the placeholder, which is probably the case, index 1 is out of range. The empty catch swallows the exception, so nothing is selected and the failure is silent. The fix is index 0. In the connect path, the code attaches SerialComPort_DataReceived to SerialComPort.DataReceived with += every time it runs. Handlers pile up, so after N connects every DataReceived event runs the handler N times. I could move the subscription into the constructor, but that changes more code. Removing the handler with -= right before adding it keeps the logic where it is. A -= for a handler that is not attached does nothing, so the first connect still works.

The nested FuncDelegate and FuncDelegateTeste types are leaving this form, but the Delegado and DelegadoDeTeste fields still use them. They probably need to be declared once at namespace level elsewhere, and I still need to check their signatures and accessibility there. A test should connect, disconnect and reconnect, then check the handler runs once per data event. Another should check that an empty port list leaves index 0 selected.